The project cost-center report, which breaks each center down by item type, no longer builds. Its total column key and the grand-total row caption are read from `UiStrings` as plain members, but that class now exposes those two strings as methods that must be called. The report should compile again and behave exactly as before. The total column, the grand-total row, the printable table and the column definitions must keep sharing one key, so totals still appear in the grid and in print. This matters because the broken build blocks every other report in the project.

The report builds per-center rows keyed by string constants and a grand-total summary row. It also builds a print `DataTable` and two sets of column definitions, one of `ReportColumnDefinition` entries and one from `ProjectReportFactory.CreateColumn`. In every one of these places the total amount is keyed by `UiStrings.TotalField`, read as a member. The grand-total row's caption and its print row's code cell use `UiStrings.ItemCodeHeader`, read the same way.

Across the solution, many `UiStrings`/`UI` accessors are now invoked as methods: `EmptyValueText()`, `ItemNameField()`, `NoHeader()`, `ArabicWordsSeparator()`, `PayTypeSeparator()` and others. `TotalField` and `ItemCodeHeader` are among them, so this file's references no longer resolve to a string. Passing a method group where a string is expected is a compile error. That means every use has to change; I can't convert only some of them.

The fix is to call `TotalField()` and `ItemCodeHeader()` at each site. I could cache the result in a local or a static field once per build. But the other call sites in the solution simply invoke the method inline. The key is also used in methods that don't share a scope: the table builder, the column-definition iterator and the print-column factory. Inline calls keep this file consistent with the rest and avoid a new member.

The important edge case is that `TotalField` is not only display text. It serves as a data key in `.Set(...)` on statement rows and as the `DataTable` column name. It is also the key of the `Amount` column definition and of the printed column. The grand-total print row also places it in its last cell. All of these must produce the same string, or the total column renders empty. So I'm relying on `TotalField()` returning a stable value across calls within one report build. That is probably true if it is a simple accessor, but it is worth a quick look at its body to make sure it doesn't vary with something that could change mid-build.

The other `UiStrings` members here still need to resolve as they are: `مواد`, `مقاولو_باطن`, `أخرى`, `الموازنة`, `الانحراف`, `المستهلك`, `الإجمالي` and `RowKeyGrand`. I need to check that none of them were also turned into methods. If any were, the compiler will flag them and they get the same treatment. Oddly, the grand-total caption comes from `ItemCodeHeader`; why is unclear, but this isn't the place to change it. The variance logic and the grand-total sums stay as they are. Variance is budget minus cost, so a budget of 100000 against costs of 80000 gives 20000.

A test should build the report from a couple of centers with known amounts. It should check that the `DataTable` column named by `TotalField()` exists and holds each center's total and the grand total. It should check that the `ReportColumnDefinition` key for the total matches that column name. It should also assert that the grand-total summary row carries the `ItemCodeHeader()` caption and `RowKeyGrand` key, and a variance equal to total budget minus grand total.